Two problems. Running the program from a network share (a \\server\share path) fails at startup because the preferences setup cannot work out which drive it is on. It should start normally and keep its data beside the program. Also, after re-sorting the list by clicking a column header, the view scrolls to whatever row now occupies the old position rather than to the selected item.

In the column-click handler I capture SelectedIndices[0] before calling li.Sort() and pass that number to EnsureVisible afterwards. Sorting moves items, so the old index now names a different row. If I hold the ListViewItem from SelectedItems instead and ask for its Index after the sort, I scroll to the item the user actually selected. A null check replaces the -1 sentinel. A test should select an item, sort by another column, and check that the row brought into view is that same item.

In the static Preferences constructor, new DriveInfo(exePath) probably throws ArgumentException for a UNC path, since such a path has no drive letter. An exception in a static constructor breaks every later use of the type. I wrap the DriveInfo lookup and its DriveType and VolumeLabel checks in a try, with driveUsb defaulting to false, so CommonPath falls back to the executable's directory. I catch only ArgumentException so other failures still surface. The sibling program has the same Preferences and sort code, so it needs the same two changes.